In the analysis view, every summary row with a non-empty result is shown with the Mandatory template. Rows whose result is GOOD, Optional or Recommended should each get their own look, so users can tell severity at a glance instead of everything looking mandatory.

The template selector in the analyze view picks TemplateNone when the summary is null or its Result is exactly the empty string. Everything else falls through to TemplateMandatory, and that includes a null Result and every non-empty value. So a GOOD or Optional result renders exactly like a Mandatory one. The selector already has TemplateGood, TemplateOptional and TemplateRecommended available. I plan to check the Result string against "GOOD", "Optional" and "Recommended" and return the matching template, leaving Mandatory as the fallback. I compare with StringComparison.OrdinalIgnoreCase because the casing of these values is inconsistent ("GOOD" versus "Optional") and I'm not sure how the producer writes them. That comparison needs a using for System.

I keep the empty-string check first. A null Result still reaches Mandatory, because string.Equals with null returns false, so its behaviour stays the same. I'll update the comment to match. I still need to confirm that the three template properties are actually set in the XAML, because an unset one would return null. Tests should cover each of the three values in several casings, the empty string giving None, a null Result and an unknown value both giving Mandatory, and a null summary giving None.